Several test classes each carry their own copy of a "wait until a condition holds" helper, and these copies poll at different intervals. LevelEndTests also has a private "sink every enemy" helper. Other suites need these helpers too. The wanted outcome is one shared version of each on the test kit, so every suite waits and wins the same way.

Today WeaponTests has a WaitFor that steps 0.5 seconds at a time and calls done() again for the final assert. LevelTests has its own WaitFor that steps 0.25 seconds and keeps the last result. LevelEndTests has a SinkAll that, for at most 120 seconds, strikes every NewShip that is not dead, the hero included. Then it waits a second and collects the screen output, stopping early on IsFinished or on "Victory!". I will move one WaitFor into TestKit using the 0.25-second version. It checks the condition before it waits at all and asserts on the last value it saw. I will also move SinkAll there and make both public.

For SinkAll I am changing what gets struck. It will go over World.GetTargets() as a list copy. It skips null entries, the HERO type, the island's target, targets already dead, and human-controlled targets. That way the hero is never sunk by accident when a level is won. I am raising the cap to 300 iterations so slower levels still reach the win. Callers in WeaponTests, LevelTests and LevelEndTests switch to the TestKit versions. The J22 test should still see "Wave Index 3", which proves the wins work through the shared helper.